The local holding the phase-to-phase voltage read from Endereco22 is named uu23, while every sibling reading (u12, u31, u1N and the rest) follows a consistent naming scheme. The stray double "u" makes the code harder to read and search. It should match the u23 parameter it feeds.

The method copies a series of register values into nullable float locals. It then binds each one except uu23 to a Firebird command parameter of the same name, such as u12, u31, i1 and i2. The value from Endereco22 goes into a local called uu23 and is bound to the "u23" parameter. The behaviour is already correct, since the parameter name string is "u23". Only the local name breaks the pattern, probably from a typo. Anyone looking for u23 in the C# will miss the variable, and the mismatch invites doubt about whether the right register is wired to the right column.

I am renaming the local to u23 and updating its single use in the AddWithValue call for "u23". Both references sit inside this method, and the scope does not already have a u23 local, so nothing else needs to change. This is a rename only, and the inserted values should stay exactly the same. A test that checks the u23 parameter still receives the Endereco22 value would pin that down.